The neighbor-relaxation check in the InfiniteManorTests path search is hard to read. It crams the position lookup, the room-access test and the cost calculation into one condition, using an `is int count` pattern to sneak a variable declaration in. Rewrite it as plain, readable steps that behave exactly as before.

Inside the loop over the steps 1, -1, 100 and -100, a single `if` does everything. It looks up the neighbor by `pos(at) + step`, checks `room(at).hasAnAccessToRoom(room(next))`, and computes a cost. The cost is `groups[at]`, plus 100 if `hasGroup(next)`, plus 1 if `trapId` is nonzero, and it is bound through an `is int count` pattern so it can be compared against `groups.GetValueOrDefault(next, int.MaxValue)`. The pattern always matches, so it only declares a variable. The logic is fine, but it reads as if it were testing something.

I want to split this into three parts. First, an early `continue` when the lookup fails or the rooms don't connect. Then the cost as a normal local. Then an `if` on the comparison that guards the existing updates to `groups` and `from`. Short-circuit order stays the same, so `next` is only read after a successful lookup, and the strict `<` stays as it is. Behavior should not change, so the existing tests should pass as they are.